The mail-sending class in the Messaging namespace has gathered clutter that makes it harder to read and maintain. The internal sender-ID property is misspelled as IFAEmaiID, local variables have misleading or unidiomatic names (an array of CC addresses called charsToTrim, an unused ccPrecise, _MailSenderAddress), there is an unused CCBCC flag, string values get redundant ToString and double Convert.ToString calls, and an ArrayList is built just to take the first comma-separated address. I want this tidied without changing how mail is built or sent, and callers in other classes updated to match.

The class that composes and sends mail builds a MailMessage from a sender, recipients, CC and BCC lists, and settings read row by row from a DataView. It works, but several names mislead. The internal property IFAEmaiID is a typo of IFAEmailID. The sending method declares charsToTrim, though the variable holds the CC addresses produced by trimming commas from cc and splitting it. It also declares ccPrecise, which nothing uses. The sender address local is _MailSenderAddress, which reads like a field rather than a local. In the GMAIL settings method there is a CCBCC boolean that is set to true and then never read. None of these change behaviour, but each makes a reader stop and wonder whether the name means something.

There are also a few redundant expressions. FromMail is already a string, so calling ToString on it before Contains("noreply") does nothing, and both BCC branches do it. GMAILHost, GMAILPort, GMAILUserName and GMAILPassword are each set through Convert.ToString wrapped around another Convert.ToString. When the from-address setting has a comma in it, the code loads every part of the split into an ArrayList only to read element zero. Taking the first element of the split directly does the same thing, because Split always returns at least one element.

I want to keep this to renames and simplifications with no change in behaviour. For the property I rename it to IFAEmailID rather than adding a correctly spelled alias next to the old name. It is internal, so every caller is inside the same assembly and can be updated now. One caller is known: the message-processing class assigns objMail.IFAEmaiID = wmMessageInfo.IFAEmailID, and it has to change in the same step or the build breaks. I still need to search the project for any other references to the old spelling. While I am in that class I can make two small local cleanups as well: remove the ternary in pushResult.Result == "S" ? true : false, and remove the temporary doit variable around the URL-shortener call.

For the locals, I rename charsToTrim to ccAddresses and keep its declaration where it is, drop ccPrecise, and rename _MailSenderAddress to mailSenderAddress everywhere it is read or written. That covers the Sender branch when emailServerType is 0, the fallback to FromMail when the address is empty, and both MailAddress constructors. In the settings method I remove CCBCC. The sending method's own ccBcc flag stays, because it is a different variable.

Edge cases to think through. Dropping ToString on FromMail does not add a new null risk. In the first BCC branch, bcc != FromMail has already been checked, so FromMail is probably non-null there, but I should confirm that. The second branch behaves the same before and after, since FromMail.ToString() would already throw on null. For the comma split, Convert.ToString of the setting value is never null here, and Split(',')[0] on a string that contains a comma gives the same first token the ArrayList did, including an empty string when the value starts with a comma.

A test should pin down that behaviour is unchanged. Given settings with a comma-separated from-address, the first address is used. When emailServerType is 0, the sender and from addresses are chosen as before. BCC still skips addresses containing "noreply". CC addresses with a trailing comma still produce one CC entry per address. A compile check across the assembly will catch any reference to the old property name that was missed.